Two controls on the main form's ribbon have misspelled names: the offline-scoring panel is called `rPanelOfflineSoce`, and the "登入身分" (log in) button is called `rBtnlLoginID`, with a stray "l". The typos spread into the click handler, the resource keys for the button images, the localisation code and the UI tests, which click the button by its name. This makes the code harder to search and read, and the bad spelling keeps getting copied. Both controls, and everything that refers to them by name, should use the correct spelling. The ribbon must look and behave the same as before.

In the designer code the Key-in Exam tab holds a panel named `rPanelOfflineSoce`. It is added to `ribbonTabKeyinExam.Panels`, flows to the right and has the text "離線評分". The student tab's `rPanelLoginID` holds a button named `rBtnlLoginID`. The button loads its `Image` and `SmallImage` from the resources under the keys "rBtnlLoginID.Image" and "rBtnlLoginID.SmallImage", and its `Click` is wired to `rBtnlLoginID_Click`. Nothing is broken at runtime. The names are just wrong: "Soce" should be "Score", and "rBtnl" has an extra letter compared with every other `rBtn` field.

The fix is to rename them: `rPanelOfflineScore` and `rBtnLoginID`. I rename the field declarations, the constructor calls, the `Panels.Add`/`Items.Add` calls, the property assignments and the designer comments that name the control. The handler becomes `rBtnLoginID_Click`. I considered renaming only the fields and keeping the old handler name to touch fewer files. The designer would still have to refer to the handler, though, and the typo would survive in the code-behind. I rename the handler as well, to match the convention the other buttons follow.

The resource keys need the most care. The designer asks for the images by string, so after the rename it looks up "rBtnLoginID.Image" and "rBtnLoginID.SmallImage". The form's resource file probably still stores them under the old keys. If so, `GetObject` would find nothing and the button would lose its icons without any compile error. I need to rename those two entries in the .resx at the same time and then confirm that the button still shows its images.

Outside the designer, the main form code sets the button's text from `LocRM.GetString("MENUStudentLogon")` and defines the click handler. Both have to move to the new name, or the build fails. That helps: the compiler will find any C# reference I miss. It cannot find string references. I still need to search the project for "rPanelOfflineSoce" and "rBtnlLoginID" as text, for example in any localisation code that sets the panel's text or any reflection-based lookup.

The UI tests are exactly such a string reference. They call `UI.Click(frm, "rBtnlLoginID")` in the login test and in the test that checks the records in CAILVData.xml. `UI.Click` probably resolves the control by its field or `Name`, so the old string would fail at runtime rather than at compile time. Both calls need the new name.

For testing, the existing login test already covers the important behaviour. It clicks `rBtnLoginID`, fills in a wrong ID and then the correct one, waits until the title contains "使用者：王小明 已登入", and checks that the first dialog seen is "登入身分" and the second starts with "查無此身分". The record test checks that the login still writes its entries to the data file. If both pass with the new name, the button is found and its handler is wired. The icons are not covered by a test, so I will check that the button still shows its images when the form opens, or add an assertion that `Image` is not null.